The run tests repeat the same long expressions in several places. Checking whether Rex performed an attack means spelling out three animator trigger strings in both a positive and a negative assertion. Checking the runner's slide state after a restart or a resurrection means rebuilding the same collider-radius and last-slide-bool tuple inline. That makes the assertions hard to read, and someone could later update one copy and forget the other. I want each of these checks defined once and the assertions to read briefly. The tests' behaviour and coverage must stay exactly the same.

In the test class the Rex attack check is written twice as an inline lambda. One Assert.Contains expects Rex.Asked to hold "SetTrigger rBite", "SetTrigger rHead" or "SetTrigger rRoar" after waiting with the player invincible. One Assert.DoesNotContain uses the same three strings to show that the attack loop does not start after the runner crashes. Separately, two assertions compare (0.6f, "SetBool Slide False") with a tuple built from Play.Motor.CircleCollider2D.radius and the last animator request that starts with "SetBool Slide". One follows the pause-restart path and the other follows resurrection. Nothing is broken. The cost is the duplication: if the attack trigger set changes, the positive and negative checks could drift apart, and the negative one would then pass for the wrong reason.

I'll add two static members next to the existing At and Rex helpers. The first is a predicate on a single asked string that returns true for the three attack triggers. Because it has a method-group-compatible signature, I can pass it straight to Assert.Contains and Assert.DoesNotContain, both of which accept a filter predicate. The second is an expression-bodied property returning a (float, string) tuple with the radius and the last slide request. I prefer a property over a method because it reads like the other static helpers and must be evaluated fresh at each use. An expression-bodied property does exactly that, so it reads the current state rather than caching it at class load. I thought about folding the expected values into the helper as well, for example a bool "slide is reset". I'm keeping the Assert.Equal with the literal tuple instead, because a failure message then shows both actual values, which is worth more than a shorter call.

Edge cases stay as they are. Last throws if no "SetBool Slide" request exists, and that happens in the inline version too, so the behaviour is the same. The tuple element types have to match: the expected value is (float, string) and the property declares (float, string), so Assert.Equal binds to the same generic overload. The helpers read Play.Motor lazily, so they are safe to declare statically before any test has set up the scene.

No production code changes and no other files need to change. The tests still pin down the same facts: Rex does attack when the player survives, the pending attack loop does not start after a crash, and both restart and resurrection return the collider radius to 0.6 with the slide bool set false. I'll confirm these tests still compile and pass unchanged.